The base numbers that stand for "all" entries in each master table ("00000" for cost types, "0000" for cost centres, "000000" for cost objects, "000" for projects) are typed out as literals in many migrators. They should be defined once per owning migrator. Then the checks cannot silently drift apart when a base number changes.

In this allocation migrator, GetErrors chains base.GetErrors with two CheckBaseReferenceBebuchbar calls. One checks Zielkostenart against the literal "00000" and the other checks Quellkostenstelle against "0000". The same strings recur in the posting migrators and the other allocation migrators. That covers CheckBaseReference, CheckOptionalBaseReference, CheckBaseReferenceBebuchbar and a SQL parameter @all that excludes the base cost type. Each literal must agree with the migrator for that table, but nothing ties them together. A typo or a changed base number would skip or wrongly flag rows without any error.

I want each base number to live on its own migrator: KostenartMigrator, KostenstelleMigrator, KostenträgerMigrator and ProjektMigrator. Every call site should read it from there rather than from a central constants class, so the value sits beside the table it belongs to. Here I swap both literals and leave the field names and the order of the checks as they are. The values must stay identical, so a test should pin each BaseNumber to its current string.